The inner tab control on the 型枠 (Kata) page of the 部材 form carries the misspelled name tabContorolKata. Its sibling tab controls are named tabAshiba and tabKouzai, so this one stands out. The typo shows up in the form's switch statements, in the comment on the kotei array, in the delete guard, and in the UI test that finds controls by name. The control should be named tabKata to match its siblings. Behaviour must not change: row adding, grid selection and the fixed-row delete guard should all keep working exactly as they do now.

Today the form picks the active grid from tabBuzai.SelectedIndex. When the outer index is 1, it switches on tabContorolKata.SelectedIndex to decide which binding source gets AddNew and which DataGridView ActDGV returns. The delete handler uses the same name when it indexes kotei, at 6 plus the inner index. The doc comment on kotei spells out that indexing using the old name. Only the spelling is wrong. The logic is fine, so the fix is a pure rename to tabKata.

I'm renaming the control itself rather than adding a correctly named alias or wrapper property. An alias would leave two names for one control, and the misspelled field would stay in the designer. The rename has to reach every use. In this file that means the add switch, the ActDGV switch, the kotei ternary in the delete guard and the comment. The designer file declares and initialises the control, so it probably needs the field name, the variable and the Name property changed together. I still need to check any resx entries and other references in the project.

The UI test looks the controls up by string through Ui.Find<TabControl>(frm, inner), and a string like that slips past a compiler-driven rename. So its array entry has to become "tabKata" too. That test walks each inner tab control and checks it against kotei. After the rename it should still find the control by its new Name and confirm that the protected-row counts match. That is what tells me the control's Name property was actually updated and not only the field.